When collector data is imported, products with fractional collected quantities lose the decimal part. Quantities read from the collector lines should keep their decimal values through grouping and summing, so that QtdeColetada on each non-fabricated product shows the real collected amount.

Right now listLinha is grouped by the first column, and each group's quantity is summed with x[1].toInt(). Any fraction is lost before summing. Later each non-fabricated product gets QtdeColetada from iLinha[1].ToString().toDecimal(), but by then the value is already a whole number. The source quantities probably use a dot as the decimal separator, which is why I'd sum with toDecimalUs() instead of an integer conversion. That keeps the fraction and reads it with the US separator no matter what culture the machine uses.

After the sum, the grouped value is a decimal object. Converting it with ToString() and then the culture-sensitive toDecimal() could misread the separator. So I'd call iLinha[1].toDecimal(",", ".") directly. Going by its arguments, this helper probably swaps the comma for a dot before parsing, but I still need to check its exact behaviour. iTotal is unaffected. A test should import a line like "1.5" twice for the same code and check that QtdeColetada comes out as 3, also under a comma-decimal culture.